Each player robot's bullets and lasers are checked against objects, enemies and players twice per frame. One of the two passes uses robot 1's gun count no matter which robot `n` is being handled. This causes doubled hits and damage taken from the wrong robot's gun count. Collision should run once per robot, using that robot's own guns.

Inside the per-robot loop over `n`, after loot pickup, the code calls `level.blfnCollisionBulletsWithObjects` with `player.playerRobots[1].btGunsCount`. Then, when `level.btLevelType != 11`, it calls `blfnCollisionLazerWithPlayersEnemiesObjects`. Right after that, the same pair appears again, this time with `player.playerRobots[n].btGunsCount`. So every robot's bullets get resolved twice against objects. Hits are probably counted twice, and the first pass uses robot 1's gun count even when `n` is a different robot. This looks like a leftover duplicate with a hard-coded index.

I'll delete the first pair and keep the second, because it indexes by `n` and keeps the same level-type guard. I shouldn't just change the `[1]` to `[n]`, since that would still run two passes. `iObjectType` is passed by ref and set in both passes, so the code after them probably still sees a value from the kept pass. That needs a quick look. A test should check that one bullet hitting an object or enemy does damage exactly once, for robot 0 as well as robot 1.